Two RTF formatting bugs need fixing. Importing `{\rtf1\qc last}` gives a final, unterminated paragraph that loses its centering instead of keeping Center alignment. Exporting text with Black font weight writes `\b0`, so Black text comes back non-bold after a round trip. Both should keep their formatting.

When a group closes, the reader copies the saved state back onto the current run. It also copies it onto the run's parent `C1Paragraph` whenever that paragraph differs from `stateParagraph`. That is right for inner groups like `{\qc centered\par}`. But the document's own closing brace goes through the same path. For a last paragraph with no `\par`, the state copied back is probably the defaults from before `\qc` was read, so the alignment is wiped. I only need to skip the paragraph copy when `_stateStack` is empty, meaning the brace being closed is the outermost one. The run copy stays as it is. Inner groups keep their current behaviour. The existing test with `{\qc centered\par} left\par` should still give Center then Left. A new check should assert that `{\rtf1\qc last}` yields a single Center block.

On the writer side, the bold test lists Bold, ExtraBold and ExtraBlack but leaves out Black. Black is heavier than ExtraBold, so leaving it out looks like an oversight. I'll add `FontWeights.Black` to the check and update the comment to match. Lighter weights still write `\b0`.